The node classes under Programmability, and several other server nodes, take their shared expansion lock through `ExtendedProperties.gg` and report failures through `ErrorLibrary.Error.dj`. Neither name says what it does, so anyone reading the threading code has to look them up. The lock already has a descriptive name that the aliases point to, and the logging call should read as logging. Node code should use the meaningful names directly, with unchanged behaviour. Every expansion must still serialize on the same object, and every caught exception must still be logged and re-enable the tree.

Each expansion handler in this file starts a worker body the same way. It declares a null `syncRoot` and a `lockTaken` flag. Inside a try it assigns `ExtendedProperties.gg` to `syncRoot` and calls `Monitor.Enter(syncRoot, ref lockTaken)`. Inside that, it clears and refills the branch through `mainForm.Invoke`. When anything throws, the catch passes the exception to `global::ErrorLibrary.Error.dj` and then invokes `EnableTree` on the `EditorForm`. The comments say this lock is what stops two expansions from interleaving their Clear and Add calls on the tree.

The trouble is naming only. In the `ExtendedProperties` class, `gg` is one of a list of aliases (`Lock`, `lockObj`, `threadLock`, `DbLock`, `globalObject`, `objectDynamicExpand`). All of them are initialised to `Sync`, so they are the same object under different names. `gg` carries no meaning. Its purpose only shows once you find that declaration. `dj` on the error class is just as unclear. I want the node code to reference `ExtendedProperties.Sync` and `Error.Log` directly.

I considered just giving `gg` a clearer alias. That would add another entry to a list that already has too many names for one object. Using `Sync` everywhere and dropping `gg` from that declaration lowers the number of aliases, and the compiler then flags any use of `gg` I miss. I am leaving the other aliases alone for now. They probably still have callers in files I am not touching, and each one needs a look before it can go. Because `gg` was assigned from `Sync`, the change cannot alter which object is locked. Handlers converted now and handlers still on other aliases keep excluding each other.

The logging rename rests on an assumption. `Error.Log` has to exist on `ErrorLibrary.Error` with the same single-exception parameter `dj` took. If `dj` is removed or renamed in that library at the same time, every caller must move in the same build. Besides this file, that means the other Programmability nodes, the Security roles node, the Views node and the server-level databases loader. All of them either lock on `gg` in a `lock` statement, call `Monitor.Enter`/`Exit` on it directly, or call `dj` in a catch. Some doc comments also name `ExtendedProperties.gg`, and those should say `Sync` so the text matches the code.

Edge cases are about preserving structure, not adding any. The `lockTaken` pattern stays exactly as it is. Exit must still run only when Enter succeeded, so a failed or interrupted Enter cannot raise `SynchronizationLockException` in the finally block. The catch has to keep its order of logging first and then re-enabling the tree through `Invoke`. I am only touching the identifiers and leaving the try/finally nesting untouched, which is deliberate.

For tests, the main check is that the solution builds with `gg` gone from the alias declaration. A quick reflection test that `Lock`, `lockObj` and the other remaining aliases are reference-equal to `Sync` would guard the single-lock assumption. A behavioural test should expand two Programmability branches at the same time and check that each ends with its own children and no duplicates. Another should force an enumeration failure and confirm that `Error.Log` receives the exception and the tree is enabled again afterwards.